The inserts dependency manager on this form starts out believing its host batch is Active before any real batch has been loaded. It should start with no batch status, so it never acts as if an unknown host were active.

The designer initialisation for ctlDepMgr_Inserts gives it a blank starting point. CurrentEntityTypeID is None, HostEntityID is 0 and InsertDisplayItems is null. HostBatchStatus is the exception: it is hard-coded to BatchStatus.Active. Until the form pushes the real status in, the control carries an "active" state for a host entity of 0. That doesn't match the other neutral values, and any logic keyed on the batch being active could run too early. I'm setting the designer value to BatchStatus.None so all the host-related properties start neutral together.

I'm fixing it in this form's initialisation rather than changing the control's own default. Other forms may host the same control and rely on its current behaviour. I still need to check two things: that the code which loads a batch always assigns the real HostBatchStatus before the user can act, and that the control handles None without error. A test should build the form and confirm HostBatchStatus is None before a host is set. It should also confirm the status matches the loaded batch once one is assigned.